The extension-list members on the handshake messages and their backing extension collections have unclear names: a last-extension property, a first-occurrence lookup by type, and a has-this-type check. Callers can't tell what they do without a comment. They should carry descriptive names, consistently, everywhere they are declared or used.

This class wraps an `extensions` object and forwards these three members, and others such as `dlpze`, to it. The property `dtdvq` returns `extensions.dtdvq`. The methods `lhdue(type)` and `abebo(type)` call through to `wfiyl`. Elsewhere the same members carry comments saying they mean LastExtension, FirstOccurrence and ValidOccurence, and the names themselves say nothing. I will rename them to `LastExtension`, `FirstOccurrence` and `ValidOccurrence`, fixing the "Occurence" misspelling from those comments.

This is a pure rename, and the behaviour of each member stays exactly as it is. Because these members share one contract, every declaration has to change in the same step. That covers the empty implementation, the dictionary-backed collection and each message wrapper. Every call site has to change too, such as the `hasPreSharedKey` initialisation, or the build breaks. Other members like `dlpze` and `ncjhb` stay as they are for now. Whatever interface declares these members probably needs the same rename, so I still need to check it. Existing tests should compile and pass unchanged.